The watertight raycast against a part's precise mesh has misleading local names for its transforms. The matrix returned by MatrixAsmb2Ego is held under a name that says ego-to-parent, and its inverse under one that says parent-to-ego. The nearby comment says hit points go from ego back into the part's assembly frame, so the names contradict both the helper and the comment. This makes the frame handling hard to review. The names should describe the actual frames, with no change in behaviour.

Right now the routine asks MatrixAsmb2Ego for the forward transform and stores it in matrixEgo2Parent. It passes that to RaycastWatertight, inverts it into matrixParent2Ego, and uses the inverse to map the near and far hit points into nearIntersectionPositionAsmb and farIntersectionPositionAsmb. The arithmetic matches the comment: the forward matrix goes from assembly to ego and the inverse goes from ego back to assembly. Only the names say something else. "Parent" doesn't match the "Asmb" vocabulary used by the helper and the output parameters, and the direction is reversed in both names. Anyone checking whether the right matrix is inverted has to ignore the names to reach the correct answer.

The fix is a pure rename. The forward matrix becomes matrixAsmb2Ego, so it matches the helper that produces it, and the inverse becomes matrixEgo2Asmb, so it matches the comment and the Asmb-suffixed outputs. I'm not touching the call to RaycastWatertight, the Invert call, the early returns, or how maxDistance is set from farT. The order and meaning of every operation stay as they are. I considered changing the helper's name to fit the old locals, but the helper's name is the accurate one and other callers may rely on it. The locals are what should move.

Both names are method-local, so nothing outside this routine needs updating. Alongside this, I'm fixing the misspelled ComputeNozleConditionsByExhaustPressure to ComputeNozzleConditionsByExhaustPressure at its declaration and its call site. That one is a public static, so any other callers of the old spelling still need a search. For testing, the existing raycast behaviour should be unchanged. A test that casts a ray through a part with a non-identity assembly-to-ego transform and checks that the near and far hit positions land in assembly coordinates would pin the frame convention down against future edits.